The Ledger screen has several behaviours that nothing checks today, so a regression in any of them would go unnoticed. The full-search tab filters entries by reference number and by particulars over a date range. It also shows receipt and payment totals in Indian digit grouping. Picking a category should narrow the account list, and a ledger search on an account from that category should find its entries. The From and To date pickers should stay inside the financial year, with From on the first of a month and To never before From. Each of these should be covered by tests.

The Ledger form already has test coverage elsewhere in this class, but it stops at the report totals. Three behaviours remain unguarded: the full-search tab, the category-driven account list, and the date pickers' clamping. No production code needs to change. I only need tests that drive the form the way a user does, through Ui.OpenFromMenu and the existing Books helpers, and assert on what the form displays.

For the full search I select the second tab and set dtpFrom6 and dtpTo6 to span Books.FinYear through the day before the next year starts. I then fill txtEntryNo6 and txtParticulars6 and click btnSearch6. A theory fits well here. With both filters empty, all four seeded entries should come back. Filtering on "2/24" should leave only the sales entry. Filtering on "rent" should return only the entry whose particulars are "May rent", not the other RENT-account entry whose particulars are NA. That case shows the filter looks at the narration and not the account name. The first two columns of g6 differ: the first keeps the entry's own number, while the second restarts at 1 for the filtered result. I compare nine columns through Books.Rows. The footer grid g62 carries its totals in the header text of columns 5 and 6. With everything included that means 1,73,456.78 against 3,500.00, which pins the lakh-style grouping. When one side has nothing, it should read 0.00.

The category test needs data the shared fixture probably lacks. So I insert a BRANCH category with catId 3 and create a BRANCH RENT account under it. I also post one 700.00 entry against BRANCH RENT, with CASH as the contra account and reference 4/24. For that raw insert I add a small Scalar wrapper around Books.Scalar to keep the line short. Before the category is chosen, cmbAccount should contain CASH. After cmbCategory is set to BRANCH, the list should hold exactly BRANCH RENT followed by the "-Select One-" placeholder. That order is worth pinning, because the placeholder coming last is how the form appears to build the list. A May search should then give a second row showing the contra account and reference. I assume the first row is an opening line. Resetting the category to "-Select One-" should hide status strip item 3, so I assert that too.

For the pickers I first set From to 1 May 2024 and To to 30 June 2024, then push one picker to an out-of-range value. Mid-month From values should snap to the 1st of that month. A From before the year should become 1 April 2024. A From after the year should land on 1 March 2025, the last month start inside it. A To past the year should clamp to 31 March 2025, and a To before From should be raised to From. These cases assume Books.FinYear is the year starting April 2024, which is probably how the fixture is seeded, and that is worth checking. The July From case lands after the current To. I only assert on the picker I changed, so the test does not depend on whether the form also adjusts To.

Everything runs inside Ui.Run, so the WinForms events fire on a proper UI thread. I also compare p.Value.Date rather than p.Value, so any time part kept by the picker does not make the assertions fragile.

What these tests pin down is the visible contract: which rows a filter returns and how they are numbered, how totals are formatted, how the account list is composed, and where out-of-range dates land. Internal query details stay out of the assertions.